The baud-rate command frames in ConstInfo are named inconsistently. 115200 is Baud115200, but every other rate uses an unclear AddBo* prefix. This makes the frames hard to find and to match to the 0xB8 baud-rate setting. All of them should follow one clear naming scheme, and the code and comments that refer to them should be updated to match.

Today ConstInfo holds the 0xB8 baud-rate frames under two naming schemes. Baud115200 is one, and AddBo9600, AddBo19200, AddBo38400, AddBo57600, AddBo512000, AddBo921600 and AddBo2M are the other. The meaning of "AddBo" is unclear. The BaudFrames dictionary in the comm code maps rates to these fields and mixes the two prefixes. The settings comment above the BaudRates table also names them as "Baud115200 与 AddBo* 帧". I am renaming every AddBo* field to Baud*, so Baud2M stays short like its old name. The byte contents stay the same. The alternative of renaming Baud115200 to AddBo would keep the unclear prefix.

The rename touches three places. The first is the field declarations, along with the doc comment on the 19200 frame that says "other AddBo frames". The second is the BaudFrames dictionary entries. The third is the settings comment, which becomes "其余 Baud* 帧". I still need to search the project for any other AddBo references, or the build breaks. Behaviour does not change, so a test only needs to check that each BaudFrames entry still yields the same bytes as before.